The UI test suite has no coverage for the starter pack offer. In the game, when the player closes the workers' shop, a starter pack should pop up offering a gem bundle with a bonus. Nothing in the tests checks that this popup appears or that it shows the right amounts, so a regression in the offer trigger or in its display would go unnoticed. I want a UI test that opens the workers' shop, closes it, and checks that the starter pack offer appears with the correct gem amount and bonus percentage.

The test fixture builds its game data from the `Shops` JSON string and patches the example save game before each test. Right now the gems shop (category 0) lists only `gems_pack_1`, and the save game sets quests and adds building blocks but no offers. So there is no starter pack item to show and no offer that could fire. Any test of the starter pack popup first needs both of these in the fixture.

I'll add a second item to the first shop with `IsStarterPack` true, `Amount` 250, `Bonus` 50 and price 1.99. I'll also set `Data.Offers` in the save game to one active offer with trigger 1, which is probably the trigger raised when the workers' shop closes. I'm putting this in the shared setup rather than in the single test so the fixture stays declarative like the rest of it. The catch is that every other test now runs with an active offer. Any test that closes the workers' shop and then expects some other state could start failing, so I need to look over the existing tests for that path. Adding an item to shop 0 could also shift indices or counts that other tests assert on, which needs a check too.

The new test follows the existing pattern. It clicks the HUD shop button and then `ShopMainMenuButton2`, and it asserts on the `WorkersCount` label. That assertion mainly proves we really are in the workers' shop before closing it; it expects 0 workers out of `MaxWorkersCount` from the config. Then it clicks the popup's close button.

The key thing to pin down is that closing leads to a shown `StarterPackContentBehaviour`. The test also checks that its `gemsLbl` reads "250" and its `bonusLbl` reads "50%". That confirms the trigger maps to the right offer and that the popup takes its values from the shop item, not from defaults. The exact formatting of the bonus with a percent sign is part of what the test fixes in place.